The transfer-order picket flow and the service-side item lookups have no automated coverage. Nothing checks that posting a picket against a transfer order links it to that order and records the picketed quantity, or that voiding the picket closes it and clears that quantity. Nothing checks that an equipment's related-item yield override wins over the item's own yield, or what "last transaction" history returns before and after a service report uses the item. I want tests for both areas so that regressions in these inventory and service behaviours are caught early.

This test class already drives the inventory business layer through `IC` and checks results with direct queries on `Connection`. The last existing test covers kits and work orders, checking average cost, material cost and the finished count. Transfer-order pickets and the two services under `DG.EA.BL.services`, `ItemYieldService` and `ItemSalesTransactionService`, get no coverage here. Both touch several tables, so a silent break in either would surface only in the field.

For pickets I build the smallest transfer order that works. I need a stock item and two warehouses from the existing `NewStockItem` and `NewWarehouse` helpers, plus one detail line of quantity 5 into the destination bin. Then I call `IC.PostPicket` with "(Next)" for both the picket number and the batch. `PostPicket` takes a `CoLongs` of transfer-order IDs, which is probably why I need `DG.Utils` imported. After posting I check three things: `ICPickets.TOID` points back at the order, `ICTransferOrderDetails.Picketed` equals 5, and the batch passed by ref is no longer "(Next)", meaning a real batch number was assigned. After `IC.VoidPicket` I expect the picket status to be "C" and `Picketed` back at 0. Asserting on the stored rows, not on in-memory objects, pins what other screens will actually read.

For yield, the case that matters is the override. The toner carries its own `Yield` of 5000. The copier lists the toner as a related item with `OverrideYield` 7000. A customer and a piece of equipment built on the copier come from the `SCTests` helpers. With that equipment, `ItemYieldService` should return 7000. With `Basic.IDNull` as the equipment it has no equipment to look through, so it should fall back to 5000. Both branches belong in one test so that a swapped precedence fails.

For sales history, the first edge case is an empty history. `GetLastTransaction` should return a `DateTime.MinValue` date rather than throw or return null. To create history I insert an `SCReports` row and an `SCReportMaterials` row directly with SQL instead of going through a full service-report save. That keeps the test focused on what the query reads and avoids pulling in report-posting logic that probably has side effects of its own. The report ID is offset from 800000 by `_seq` to avoid collisions between runs in a shared database. The date is written as yyyy-MM-dd, three days back, so it can't be mistaken for today.

For that one material line of quantity 2 at price 40, I expect the date to match and `ServiceCount` to be 1. `SalesCount` should be 0 and `AdjustedQuantity` should be 2. `AveragePrice` should be 40, compared as a double because the test file already compares decimal costs that way. Together these show that service usage is counted separately from sales and that a single line averages to its own price.

The test code also has to import `DG.EA.BL.services` for the two services and `DG.Utils` for `CoLongs`. The helpers I lean on (`NewItem` with a configure callback, `NewUnit`, `NewCategory`, `Uniq`, `SCTests.NewCustomer`, `SCTests.NewEquipment`) still need a check that they exist with those signatures.